In the circle entity's rectangle-intersection check, the locals are named `path1` and `rect2`, and these names say nothing about what they hold. Readers have to trace each one to understand the code. They should get names that describe their contents, with no change in behaviour.

The method returns early with true when `contained` is set and `IsContained(rectangle)` holds. Otherwise it builds a GraphicsPath holding the circle's ellipse, scaled by `scale`, and scales the selection rectangle the same way. It then asks `Utils.RegionIsVisible` whether the two overlap, disposes the path and returns the result. The numbered names `path1` and `rect2` hint at a second path and a first rectangle that do not exist, which misleads readers. I am renaming them to `path` and `scaledRectangle`. The new name makes clear the rectangle has already been multiplied by `scale`, so it cannot be mistaken for the unscaled `rectangle` parameter.

This is a pure rename. The arithmetic, the call to `RegionIsVisible`, the disposal order and the return value all stay exactly as they are. I am making similar descriptive renames in neighbouring entity classes at the same time. No test changes are needed. Existing selection tests should still pass unchanged, and that is enough to confirm nothing shifted.